When onboarding another data source, the selection list offers every data source kind, including ones the program cannot actually set up. Picking one of those leads nowhere useful. The prompt should list only the kinds the program can configure, which today means Xml.

PromptOtherDatasourceOnboarding builds its choices from Enum.GetValues<DataSourceType>(), so every enum member shows up in ShowSelectionList. The chosen index then picks the default name for ShowTextFieldDialog from the same array. The trouble is that the enum holds more kinds than onboarding can create. Xml is the one I know can be set up, and the other kinds are probably handled elsewhere. I still need to check how the rest of the method turns the chosen type into a BaseConnectionDataSource. The simplest fix is to replace the enum enumeration with an explicit array holding just DataSourceType.Xml. Everything after that keeps working, because it only indexes into types. A filter over the enum would hide which kinds are supported. I'll update the doc comment to say the list covers only the kinds the program can set up.

The index-below-zero cancel path still returns null, so that behavior doesn't change. In the onboarding test, I'll capture the ConsoleSession output and assert that "1. Xml" is printed right before the choice prompt. That pins down Xml as the sole, first entry, so input "1" still selects it.